The dentistry app's generated entity classes, t_chamcong among them, still point at the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects.DataClasses and System.Data.Metadata.Edm. The project is moving to the Entity Framework package, where these same types live under System.Data.Entity.Core. As things stand, the entity code and the context that loads it disagree about which assembly the types come from, so the model cannot compile or work against the newer EF. Every generated entity needs to target the package's types. Names, mappings, keys and relationships should stay exactly as they are, so that saved data and callers are unaffected.

Right now t_chamcong derives from System.Data.Objects.DataClasses.EntityObject and carries the EDM attributes from the same framework namespace. That covers EdmEntityTypeAttribute naming "t_chamcong" in "dentistryModel", the EdmScalarPropertyAttribute on ID, EmployeeID, NgayCham and LoaiHinh, and EdmRelationshipNavigationPropertyAttribute on the t_employee navigation. Every scalar setter goes through StructuralObject.SetValidValue. Both t_employee and t_employeeReference reach the relationship manager by casting to IEntityWithRelationships. All of these are fully qualified with global::System.Data.Objects, so no using directive can redirect them.

The cause is the EF move. Once EF ships as a package, the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses, and the metadata enums live under System.Data.Entity.Core.Metadata.Edm. Their names and members are the same. A class that derives from the old EntityObject is not an entity to the new ObjectContext. The relationship attributes declared at assembly level have to come from the same assembly as the navigation attributes, or the relationships will not resolve.

I am only rewriting the namespace prefix in every fully qualified reference. Each class name, attribute argument and call shape stays as it is. Another option would be to drop the qualifiers and add using directives, but the code is qualified with global:: everywhere, and keeping that form means the result still looks like the template's output and diffs cleanly against a future regeneration. Moving to DbContext with POCO entities would be a far larger change to behaviour and to callers, and that is not what is being asked for here.

Some details need care. SetValidValue keeps its overloads: the single-argument form for Int64, Int32 and DateTime, and the (value, false) form for the required LoaiHinh string. With false, a null still throws at assignment while an empty string is accepted. NgayCham keeps its full DateTime, time part included. The t_employee getter still returns null unless the employee is already attached or t_employeeReference has been loaded, and the reference setter still calls InitializeRelatedReference only for a non-null value. The relationship name "dentistryModel.t_chamcong_ibfk_1" and the role "t_employee" must stay byte-for-byte the same.

This one file is not enough. The EdmRelationshipAttribute declarations at assembly level, including t_chamcong_ibfk_1 wherever it sits, need the same prefix, and so does RelationshipMultiplicity under Core.Metadata.Edm. The other entity classes, t_config_server and t_chinhnha among them, get the identical rewrite. The ObjectContext subclass and any code that uses ObjectQuery, ObjectSet, EntityKey or MergeOption probably also needs checking. The project references need the EntityFramework package in place of System.Data.Entity, and the .edmx code-generation template should be switched so that regenerating does not bring the old namespaces back. I also still need to check whether the MySQL provider registration fits EF6.

For tests, the most useful check is a round trip through the context. I would load a t_chamcong by ID, confirm that EmployeeID, NgayCham (time included) and LoaiHinh come back unchanged, and call t_employeeReference.Load() and check that t_employee is filled in. I would also confirm that setting LoaiHinh to null still throws, and that adding and saving a new row works. A build with no remaining System.Data.Objects references across the entities is the basic gate.